The panel state enum uses the word "Shut" for a closed panel, while the rest of the code and its readers speak of panels as open or closed. Rename that state so it reads naturally and matches the surrounding vocabulary. The status text users see should stay "shut".

The PanelState enum has Open, Shut and Unknown. "Shut" is the odd one out beside Open and the usual open/closed wording elsewhere. In BattleWatcher it appears in two places. One is the waiting-screen check, where EventPut falls back to it when the panel watches that screen. The other is PanelText, which maps it to the string "shut". I'm renaming the member to Closed. The enum definition lives in another file, along with any other users such as the panel or status types, so I need to search the project for every PanelState.Shut and update them all.

I'm keeping the displayed text "shut" in PanelText on purpose. Users or log readers may rely on that wording, and this is only an internal rename. If PanelState is ever serialized by name or persisted, the rename would change its output, so that still needs a look. A test should check that PanelText(PanelState.Closed) still returns "shut" and that the EventPut waiting fallback still gives the closed state.